The histogram image from CreateAndDrawHistogramImage is wrong for most real images. Its per-gray-level counts wrap around once a level passes 255 pixels, so bar heights look arbitrary. The histogram should show the true pixel count for each gray level, regardless of image size.

Right now CreateAndDrawHistogramImage keeps its 256 bins in a byte array. For each pixel it computes a luminance from the B, G and R bytes with the 0.299/0.587/0.114 weights. It then increments the bin by casting the sum back to byte, so any bin past 255 silently wraps to zero. A photo with a big uniform area can end up with its tallest bar drawn as one of the shortest. The comment already in the code says this, and it notes that CreateHistogramImage1 and CreateHistogramImage use wider counters.

The fix is to store the bins as int and increment them directly. That matches the sibling methods and removes the cast. An int holds the pixel count of any bitmap that LockBits can realistically handle. The scaling code that turns counts into bar heights probably needs a look, to confirm it reads the int values correctly, for example when finding the maximum. The stale comment should go. A test should build a uniform image with more than 256 pixels, say 20×20. All pixels then fall into one gray level, and that bin should be the full-height bar.